The dialog parts that use the ELSATRA_FT_ELETYPE_* names and the ftStanchion/ftWdormeRiok names get placeholder numbers (100–103, 121, 122). No real element type has those numbers. So 042's element dialog and its built-in parts neither select nor show the right wall-panel type. Each of these names should stand for the element type the dialog actually means: solid, sandwich, plinth or facing. That way the selections and displayed groups line up with the rest of the element handling.

Right now the enum gives ELSATRA_FT_ELETYPE_ANGWA_STANDARD, _DEFAULT, _DRIWA_STANDARD and _WATA_STANDARD the values 100 to 103, which only sit after the known values. ftStanchion and ftWdormeRiok get 121 and 122. Anything comparing these to the real NmFtElementType_Wata_* members therefore never matches. 042's element dialog names its items (solid, sandwich, plinth, facing) by the ELSATRA names, so I map each one to its member. ANGWA_STANDARD becomes Wata_Vorsatz, DEFAULT becomes Wata_Massiv, DRIWA_STANDARD becomes Wata_Sockel and WATA_STANDARD becomes Wata_Sandwich. For 042's built-in parts, the stanchion should show the sandwich panel group and WdormeRiok the solid panel group. I alias rather than invent new numbers, the same way eftp_TypWASandwich, ftBaseElem and ftCurtainEle already do nearby. That keeps one source of truth.

Aliasing means several names now share a value. A switch over this enum that lists both an alias and its target would be a duplicate case, so the switch statements in other files still need a look. Enum.GetName and ToString on those values will return one name, which may not be the one expected. Any code or stored data that relied on the literal 100–103, 121 or 122 needs checking too. NmFtProfilholzDeckenelement = 104 and the members after it, other than ftStanchion and ftWdormeRiok, are unchanged. A test should pin down that each of these names equals its intended Wata_* member, and that the dialog picks the right item for each.